The building family tests check that crafting happens, but not what the craft window shows while it is going on. A regression in the progress counter text, "Crafting 0/…" during a juice craft or "Trying it out …" while serving cats, would go unnoticed. Both texts should be asserted.

The juice test opens the CraftWindow, clicks CRAFT_JUICE/Enabled and runs 12 seconds. It then checks only the "Enabled: on" line, that no items sit on the output cells, and that apples remain in the maker's pocket. The cat-serving test collects fed cats into `served` and checks what each was given, but never looks at the window. The progress counter under Receipt/Progress/Fill Area/CounterText is the player's only sign of craft state, and nothing covers it.

I add assertions on the printed output rather than reaching into the progress component, because the text the player reads is what matters. For juice, the window is already printed before the click, so I assert that output contains "Crafting 0/". I match only the prefix so the denominator can change without breaking the test. For the cat case, I click the building cell, print the CraftWindow again, and assert "Fill Area/CounterText: Trying it out ". I place this before the `served` assertions so the window reflects the current state. I still need to check that the exact wording matches what the game emits.